The custom caption painting creates a new solid brush every time it draws the caption text and its shadow, and never releases those brushes. Because the control repaints often, GDI handles pile up until the garbage collector runs. Each brush should be released as soon as its drawing call finishes.

In the paint routine, the caption is drawn at x = 18, y = 4, with an optional shadow one pixel further right and down. Each of these DrawString calls receives a fresh SolidBrush built inline from CaptionShadowColor or CaptionColor. Nothing keeps a reference to either brush, so it is never disposed and its native handle stays alive until finalization. A few lines further down, the white pen is already wrapped in a using block, so wrapping each brush the same way keeps the method consistent. Caching brushes as fields would save allocations, but the colors are properties that can change, which would mean invalidating the cache. Per-call scoping is simpler.

Drawing output does not change: same text, same font, same positions and colors. The shadow brush must stay inside the existing condition, so nothing is created when no shadow is drawn. Other paint code in the project probably allocates brushes the same way and still needs a look. A test could repaint the control many times and check that the process's GDI object count stays flat, and also compare rendered pixels before and after to confirm nothing changed visually.